The save logic for the Api_Application model hardcodes the @Name parameter length as 400 in both the UPDATE and INSERT paths. Other string columns across the model classes are getting the same cleanup. The parameter size should come from the column-size value the class already defines, so a column width change in one place can't leave SQL parameters out of step.

In this class, Save adds [Name]=@Name to the UPDATE when Name differs from _name, and always sends @Name in the INSERT into [dbo].[Api_Application]. Both paths call SqlHelper.AddWithValue for @Name as SqlDbType.VarChar with a literal 400. That duplicates the column width, which probably also lives in a size constant used for validation or truncation. If that constant changes, the parameter length silently disagrees and values could be cut off or padded differently. The fix is to pass NAME_SIZE in both calls. Other model classes are getting the same treatment with EDC_SKU_SIZE, EXTRA_SIZE, FOB_SIZE, SOURCE_SIZE and the rest.

I still need to confirm that NAME_SIZE exists on this class, or on its base, and equals 400. That way the runtime behavior stays identical. I'm leaving the other parameters alone: ApiLogin, PosEqu and Active use the untyped overload. A test should check that the @Name parameter on both the insert and update commands reports a size equal to NAME_SIZE, and that a name at the full length round-trips unchanged.